When the Facebook login flow fails partway, the login screen stays stuck. If the Facebook profile request errors, the game retries it endlessly and the player never sees a message. If the login is cancelled or errors, or the backend registration call fails or answers "Success2" or "Fail", an in-progress Facebook marker stays set, so the email, forgot-password and Facebook buttons stay locked. An already logged-in session also starts a second login needlessly. Every failure should show its message and hand control back to the player, so they can retry or use member login.

Today the already-logged-in path calls FBLogin() and then immediately requests /me?fields=id,first_name,email with DealName as the callback. That starts a second login on top of a session that already exists, and the two callbacks probably race. DealName's error branch just issues the same /me request again with itself as the callback. When the profile call keeps failing, this becomes an unbounded retry loop with no feedback to the player. I'll drop the redundant FBLogin() call. In the error branch I'll stop retrying and show the same "Gagal login dari Facebook" MessagePopUp that the login-error path already uses.

The deeper problem is the "LAGI_FB" PlayerPrefs int. It seems to mark a Facebook flow as in progress, and other code probably uses it to keep the buttons disabled. Nothing in this class resets it on the failure exits. I'll set it back to 0 at each terminal failure: the login result error, the not-logged-in or cancelled branch next to the code that re-enables fb_login and email_login, the DealName error, the "Success2"/"Fail" SIMPAN branch that shows N["msg"], and the registration request's else branch with the "Terjadi kesalahan" text. I'm choosing to reset at each exit rather than in one central spot. These paths end in separate callbacks and coroutines, so there is no single place to hook. LoginController has matching failure branches, including the verification photo upload and resend, and they need the same reset along with lagiKlik and GetLoading(false).

Tests should pin down several things. A failing profile request should show the Facebook error popup, never call register_via_fb, and leave email_login enabled. A null answer from register_via_fb should show the registration error text and free the buttons. "Success2" should show its msg, leave email_login usable, and make no login2 call. A failing login2 request should show "FAIL. TRY AGAIN LATER".